The connection dialog shows a "Local port" row even when setting up a server. For a server that row is disabled and means nothing, because the server's local port is already entered in the port field. It confuses users. Only client dialogs should offer a separate local port.

Right now the dialog always creates localPortBox and adds it as row 3 under the "Local port" label. For a server it only disables the box with Enabled = isClient. That leaves two "Local port" rows, since row 2 is also labelled "Local port" when isClient is false. One of them is a dead, greyed-out field. The clean fix is to add row 3 only when isClient is true. Hiding the control with Visible would still leave an empty grid row. Once the row is gone for servers, the Enabled toggle is useless, so I can drop it.

I still create localPortBox in both cases. Code that reads it later won't hit null, but I need to check that server paths don't parse an empty local port wrongly. messageLabel and the rows after it probably use fixed positions, so I should check layout against a gap at row 3 in server mode. The related UDP server test now checks that the server's per-sender client can send back to its sender.